Scheduled events whose expiration time has already passed still appear in the list of upcoming events. They stay there when they first enter the window and also after they expire. An operator who sees them may think they are still going to play. Expired occurrences should be left out of the list, and any that expire later should be dropped from it.

ScheduleManager.UpdateUpcomingEvents gathers the occurrences that entered the window since the last look. Each one is built with its expiration from GetExpiration, then ordered by start time and id and appended to UpcomingEvents. Expiration is never compared to `now`. So an event starting in an hour whose ExpirationDateTime is a minute ago gets listed anyway, and entries that expire later are never removed.

I'll handle both cases in the same method. New occurrences are kept only when their ExpirationDateTime is at or after `now`. Before the early return for "nothing added", I remove the existing entries whose expiration is before `now`, so the cleanup still runs on calls that add nothing. I also update the doc comment. The test sets two events an hour out, one already expired and one expiring in a minute, and checks that only the second is listed. It then updates two minutes later and expects the list to be empty.